SnakeGuide still keeps an invincibility timer that SetWuDi sets and Update counts down every frame. Nothing in the guide ever asks whether the snake is invincible, so this is dead state. The guide snake should drop it, while SetWuDi stays callable so existing callers keep working.

Right now SetWuDi stores a time in mWuDiTime, IsWuDi reports whether that time is above zero, and Update subtracts Time.deltaTime from it every frame while it is above zero, before its null and active check. Nothing in the guide reads IsWuDi, so the timer ticks and decides nothing. I could keep the field and gate some damage on it, but nothing in the guide asks for invincibility, so adding that would be new behaviour. This matches the neighbouring cleanup, where CameraEffect and UISnake keep their public methods and drop the state behind them. SetWuDi stays as an empty method with an updated summary, so callers still compile.

IsWuDi goes away, so I still need to search the project for any caller; probably there are none. The rest of Update is untouched. A test should check that calling SetWuDi has no effect and that Update behaves as before, including the die-animation path.